The UI tests in this project each pick a sample in the main form's report tree their own way. Some walk a fixed nesting depth, some index into nodes, and only some pump messages afterward. This makes the tests brittle when the tree's grouping changes. Selecting a sample by its name should work the same, click-like way everywhere.

In BadBindingsDoNotStopMainFormsRender I fetch the reportList TreeView and set SelectedNode to the first grandchild whose text is "Print". That assumes "Print" sits exactly two levels down, and no message pump follows. Other tests differ in their own ways. One uses fixed indices, one walks "Using" then "Localization", and some use AllNodes with or without Pump. If samples get regrouped, the depth-bound searches break, and skipping Pump may leave the host panel not yet updated.

I'm adding a shared protected helper, SelectNode, to the test base. It searches all nodes recursively through AllNodes, takes the first match by text, pumps, and returns hostPanel's first control. Here I only need the selection, since the slot is read through activeReportSlot, so I ignore the return value. A test should still load "Print" and show that bad bindings don't stop the render.